The inverse particle effects on networked vehicles do not stay in step between peers. When a copy without authority asks for the current particle state, or the authoritative copy broadcasts emission, lifetime, colour alpha, playing state, speed curve and size, nothing seems to reach the other machines. Each participant should see the same particle behaviour, as the bucket and load syncs are meant to provide.

Today GetParticlesData calls CmdGetParticles directly, CmdGetParticles calls RpcGetParticles, and the per-particle broadcast calls CmdBroadcastParticle, which calls RpcSetParticle. Nothing in this class turns those calls into network traffic. A plain call just runs the method body on the caller, so on a client the request and the broadcast probably stay local and never reach the server or the other clients. I'll make the class partial and route every send through explicit call methods: CallCmdGetParticles, CallRpcGetParticles, CallCmdBroadcastParticle and CallRpcSetParticle. They live in a companion part that holds the hashes, writes the netId and arguments on channel 5, and has static invoke handlers that read the data back. InverseBucketManagerSync and LoadManagerSync get the same treatment, so one pattern covers all three.

The companion writer and reader must use the same field order: packed index, bool, two floats, bool, packed mode, then three floats. In CallCmdBroadcastParticle, a call made when isServer is true runs the command directly instead of serializing it, and a call made without an active client only logs an error. The kCmd/kRpc hashes and handler registration still need a look so that the handlers are actually registered. A test should check that a non-authoritative client's request reaches the authoritative copy and that every broadcast field arrives unchanged, on both a remote client and a host.